Every logging call in the book header reader passes a bare integer for its severity: 2 for debug output, 8 for errors, and in nearby reader, annotation and PDB-stream code also 4 for warnings. When you read the code you have to remember what each number means, and a typo quietly puts a message in the wrong level. Every call site across these readers should use the logging class's named severity levels instead of raw numbers. Runtime behaviour and the messages themselves should stay exactly as they are, so that log filtering and existing output do not change.

Today the header-parsing code in this file logs through Log.log in two forms. One takes a level and a message, sometimes with an exception. The other takes a level, a boolean condition and a message, and is used as a soft assertion: for example when ffv7 comes out negative, when the hex GUID buffer is not 8 characters long, when trailingByteTypes falls outside 0 to 7, or when write is called with version below 2. In every case the level is a literal. A 2 goes with the verbose dumps of fields like pdbName, wVersion, magic/hsize and the index and Huffman offsets. An 8 goes with read errors, "invalid GUID", "encoding non supported" and the write-header failure.

The real issue is readability and how easy the code is to get wrong. Nothing in a call site says that 8 means error, and the same numbers repeat across the reader, the annotations code, the extra-header-data code and the PDB input stream. Those files also use 4 for warnings, such as "mbp not full compatible" and "Random ID doesn't match". Anyone changing a message has to look up the scheme, and a slip from 8 to 4 would lower a message's severity with no sign of it.

The logging class already exposes named levels, so I am replacing 2 with Log.DEBUG, 4 with Log.WARNING and 8 with Log.ERROR throughout. I am not adding wrapper methods such as debug(), error() or assert() on Log. That would touch the logging API and every caller's call shape at once, and it would blur the conditional overload, which would need its own naming. Swapping only the first argument keeps every call's overload, condition, message text and exception argument the same, so the change is mechanical and easy to review. In files where Log is referenced fully qualified, such as the PDB input stream, I will write the constant fully qualified, to match how Log itself is already referenced there.

There are a few things to watch. The constants have to hold exactly the values the literals had, or the effective level of every message shifts. I should check that DEBUG is 2, WARNING is 4 and ERROR is 8 in the Log class before relying on them. I must also map each literal faithfully rather than "fixing" severities as I go. For example, "Write error" in the annotation writer is logged at 4 today, while the same text elsewhere is at 8. The .mbp read failure sits at 2 even though it is an exception path. I will keep each one as it is, so behaviour stays identical. Any reclassification belongs in a separate, deliberate change. The conditional overloads also need care: only the level argument moves, and the boolean expression stays the same.

This has to be done across all the readers that call Log.log with numeric levels, not just this header file. The annotation record code, the bookmark/MBP handling, the extra-header-data parser and the PDB stream reader all carry the same literals, and other callers may too. A project-wide search for Log.log( followed by a digit will find any left behind.

For testing, behaviour should be unchanged, so the checks are the existing parsing tests for FFV headers, the PDB name/GUID paths and header write. A small test that pins the numeric values of Log.DEBUG, Log.WARNING and Log.ERROR to 2, 4 and 8 would guard against someone renumbering them later and silently changing filtering. If the log output can be captured, a test that parses a known header and asserts the debug and error lines appear at their expected levels would make the mapping explicit.